The ReadTimeout and WriteTimeout properties of this stream convert between milliseconds and ticks with a bare 10000 literal. It is not obvious to readers that this is a milliseconds-to-ticks factor. The conversion should say what it means in plain terms, so later edits keep the units right and behaviour stays exactly as it is.

The stream stores readTimeout and writeTimeout as tick counts. The public ReadTimeout and WriteTimeout properties expose them in milliseconds. The getters divide by 10000 and cast to Int32. The setters multiply the incoming Int32 by 10000L, so the product is computed as a long and cannot overflow. The math is correct, because a millisecond is 10000 ticks. But the literal carries no meaning, and a reader has to work out that it is TimeSpan's tick rate. I want to use TimeSpan.TicksPerMillisecond instead. It is a long constant equal to 10000, so the setter still multiplies in long arithmetic, and the getter still truncates toward zero before the cast. Behaviour stays identical.

Negative values such as -1, often used to mean infinite, still round-trip, because -1 × 10000 / 10000 gives back -1. A test should set a few values (0, 1, -1, a large positive) on each property and read back the same milliseconds. This is only a readability cleanup in this file. Other edits going in alongside it, like inlining temporaries in the automaton classes, are separate from it.